When an enemy decoration is hidden and then shown again before the hide delay runs out, the delayed cleanup still fires and destroys the newly shown decoration and its cameras. Hiding while the decoration asset is still loading can also throw on unset fields. Quick hide/show toggling should keep the latest shown decoration intact, and cleanup should never fail partway through.

Right now the show branch sets visible and starts Show(header, dsc) without keeping a handle, and the hide path starts DestroyDelay, also without a handle. After destroyDelay seconds, DestroyDelay calls DestroyDecoration, which destroys decoration, enemyCamera and enemyCameraOutline without checking them. The comment there says it assumes Show has finished. So if a show comes in during the delay, the old timer runs out later and tears down whatever those fields point to by then, which is probably the new decoration. And if Show is still loading, the fields are unset and the Destroy calls fail. I will store both coroutines. On show, if a destroy is pending, I stop it and run DestroyDecoration right away so the old objects go before the new Show fills the fields. DestroyDecoration also stops any running Show and null-checks each field. DestroyDelay clears pendingDestroy before it destroys, so a later show does not stop a finished coroutine.

Another approach is to check visible inside DestroyDelay and skip the destroy. That would leave the old decoration in place while Show makes a second one, and the old objects would leak. Destroying at once is cleaner. Tests should cover hide→show within destroyDelay, where the new decoration survives; hide during loading, where there is no exception and no objects are left over; and a normal hide, which still destroys after the delay.